The scripted Level_20 playthrough in the map test does not win the level. Its single drag does not complete the board, so the test never reaches the victory screen it then checks. The script should win Level_20 reliably, so the test can go on to check the wallpaper-piece reward text ("获得一张壁纸碎片"), the collection piece and the guide on Level_21.

Right now the script taps Level_20, clicks PlayButton and performs one move, "drag 0.35,-1.9 down", then waits 10. It then clicks PlayButton again and dumps TaskDescriptionText. The assertion expects the reward text, which only shows if the move actually finishes the level. If that drag misses the winning swap, the rest of the script acts on the wrong screen. The later checks on the collection piece and the Level_21 guide then either fail or pass by chance.

I'm replacing the move with "drag 1.05,-2.6 up". That drags cell (4,2) upward so three red pieces line up at y=3 and win the level. I'll note this in a comment next to the step so the choice of coordinates is clear. The cascade and the transition to the result screen probably take longer than the old move did, so I'm raising the wait to 30 before clicking PlayButton. Everything after that stays as it is: the TaskDescriptionText dump, the collection navigation and the Level_21 guide dump. The existing assertions on those already pin down the win and its reward.